The test helper that starts the game always goes through Program.Start. Because of that, a test cannot change the host before the scene is built, for example to pretend it runs on Android. It also cannot touch the scene before the first frame. Tests need both of these hooks so they can exercise platform-specific bridges and startup behaviour.

Right now Play.Start sets up a save folder, fresh unless one is passed in, and a fresh log writer, then hands everything to Program.Start. That call is opaque. It resets the host, builds the scene and runs a frame with no gap between those steps. NativeBridge is about to pick BridgeAndroid, BridgeIOS or BridgePC from Application.platform during setup, so a test has to set the platform after Host.Reset and before Program.Build. Setting it before the call would be wiped by the reset, and setting it after would be too late.

I could change Program.Start itself, but I'd rather keep it plain. Instead Play.Start can run the same steps inline: Host.Reset(saveFolder), an optional beforeBuild callback, Program.Build, an optional beforeFrame callback, then Host.Frame. This probably matches what Program.Start does internally, which I still need to check. Both callbacks default to null, so existing callers like Play.Start() and Play.Start(dir) behave as they do now. A test should show that setting Application.platform to Android in beforeBuild routes a toast through the Android bridge and that no debug ad panel appears.